The report code that builds the two-column indicator tables (label and value rows such as "Taxa de Gravidade (Tg)", "Taxa de Incidência Total (TiT)" and "Taxa de Incidência Mortal (TiM)") is cluttered. For every row it creates a cell-properties object for the value cell and then copies that object's children into the cell, but the object is always empty, so nothing happens. This noise makes the real per-cell formatting hard to read and to change. The same pattern appears in sibling report builders. The clutter should go, and the generated Word documents must stay exactly the same.

Each row in this table follows one recipe. It creates a new TableRow and builds a label cell and a value cell, each with a 1500 dxa TableCellWidth prepended. It then builds a pair of TableCellProperties objects, for example properties3 and properties2, or properties4 and properties5, up to properties14 and properties15. The first of each pair gets a NoWrap, and its children are cloned into the label cell's existing properties. The second object gets nothing before its ChildElements are cloned into cell2's properties. After that, both cells have their vertical alignment set to Center, except in the Tg row, whose comment says it sets no explicit alignment.

The trouble is the second object of each pair. It is created fresh right before use and nothing is appended to it, so cloning its children into the value cell copies nothing. It reads as if the value cells get some formatting, and they get none. A reader who wants to know why value cells wrap while label cells do not has to trace seven variables to find out they are empty. The other report builders that change alongside this one show the same pattern: tableCellProperties2, tcell1B, and the tcp1 and tcp2 inside the style check in CapitalAndCoverings. I take them as the same cleanup.

I am deleting the value-cell objects and the Append calls that read them. I could instead give the value cells a real NoWrap to match the labels, and the pairing almost suggests that was once meant. But that would change how the document lays out, and the goal is identical output. A shared helper that builds a row from a label and a value would remove far more repetition, and the row comments describe the layout in detail. It would also touch the odd cases: the Tg row with no alignment, and the last three rows that only copy NoWrap when tableStyleId is set. That belongs in a separate change where the output can be compared row by row. Here I keep the label-cell handling exactly as it is, including properties10, 12 and 14, whose NoWrap is still attached only inside the tableStyleId check.

The edge cases sit around cell2.TableCellProperties. In most rows the value cell's properties are still read when its vertical alignment is set, so the deletion does not change whether that object has to exist. The Tg row is the exception: its Append on cell2 was the only place that touched the value cell's properties after creation. If those properties could ever be null there, the old code would have thrown and the new code would not. It is probably populated by the width prepended when the cell is built, but I want to confirm that before assuming equivalence. In the three style-dependent rows, the deleted call lived inside the if block, and the block keeps its label-cell Append, so the branch structure stays intact.

Beyond the sibling builders, I should search the project for any other reads of properties2, properties5 and the rest, and of tableCellProperties2 and tcell1B. Removing the declarations means the compiler will flag any leftover use, which is a useful check in itself. The comments that say Append keeps a single properties element are still accurate for the label cells.

A test should generate the report with a resolved table style and again without one, then compare the body XML to output from before the change. The expectation is identical tcPr content for every value cell: the width, the vertical alignment where it was set, and no NoWrap. The label cells should keep their NoWrap exactly in the rows and style conditions where they had it.